When an item's opening balances are saved or changed on the Items screen, the financial ledger is updated, but the stock records are not. Items entered with opening stock should show that quantity in stock right away, just as their opening value reaches the accounts.

Both handlers that run after the opening dialog (Frm_Child) closes do the same things. They refresh the tree with a null TreeViewEventArgs, and then, if FinancialEntries is 1, they call update_financials(2, Frm_Child.ItemsOpening_Id). Nothing posts the opening quantity into stock. So an item's opening stock reaches the ledger but never the stock tables. The settings row already has a StockEntries flag that can be checked the way FinancialEntries is, and the form probably already has an update_StockEntries routine. I'll reuse that instead of writing new stock inserts here.

In each handler I'll add one guarded call, update_StockEntries(1, Frm_Child.ItemsOpening_Id), right after the financial one. Both places need it, or one path would still skip stock. I still need to check what mode 1 means in update_StockEntries and how it handles an edit, so that re-saving an opening replaces its stock rows instead of adding duplicates. A test should save an opening with StockEntries=1 and check the stocks rows for that ItemsOpening_Id. It should then edit the opening and check that the count is unchanged. With StockEntries off, no stock rows should be written.